In the Cynap client module's response parser, the "off" (Office 365 user data) and "boo" root handlers sit apart from the main chain that picks one handler per root. They are tested on their own after that chain, outside the blocks that guard it. Every incoming packet should be routed to exactly one root handler, and "off" and "boo" should be routed the same way as the other roots.

Today the parser checks GSROOT through a nested else-if chain, which ends with the jianguoyun branch setting JIANGUOYUNUSERDATAPRESENT. After that, several blocks close, and then two separate ifs test GSROOT against "\"off" and "\"boo". Each of those strips "status" from SPACKET. The "off" branch ends by setting OFFICE365USERDATAPRESENT, and the "boo" branch ends with a GetC on SPACKET. Because they are stand-alone ifs outside the enclosing blocks, they run whether or not an earlier arm already handled the packet. They also run even when the outer conditions that guard the chain do not hold. That breaks the one-handler-per-packet rule the rest of the dispatch follows.

I plan to make both checks the last else-if arms of the innermost chain and close the enclosing blocks after them. I prefer this to putting extra guards on the two stand-alone ifs, because it matches how every other root is dispatched. ProcessLogic stays after the whole structure. One thing still needs a look: "off" and "boo" packets must actually satisfy the outer conditions, or they will stop being handled at all. The mute command strings elsewhere are also changing to put the window byte before \u0003.

Tests should check that:
- an "off" packet sets OFFICE365USERDATAPRESENT;
- a "boo" packet is parsed and its first character consumed;
- a jianguoyun packet leaves the off and boo handling untouched.